The header menu's render code wraps every click handler in an explicit delegate construction, such as `new System.Action(HideMoreLinks)` or `new System.Action<bool>(OnShowMoreLinksUpdated)`. Nearby components do the same or use fully qualified names and redundant casts. This makes the builder code noisy and harder to scan, and it is inconsistent with how the handlers would normally be written. I want these handler registrations written in a plain, idiomatic way across the header menu components. Navigation, the "More" toggle and the callback that reports the more-links state must behave exactly as they do now.

In `HeaderMenuBarLinks`, each `NavLink` gets an `onclick` parameter built with `EventCallback.Factory.Create<MouseEventArgs>(this, new System.Action(HideMoreLinks))`. The "More" div does the same with `ShowMoreLinks`. Both `HeaderMenuBarMoreLinks` instances get `OnShowMoreLinksUpdated` through `EventCallback.Factory.Create<bool>(this, new System.Action<bool>(OnShowMoreLinksUpdated))`. The explicit delegate construction does nothing useful. It only picks an overload that the compiler would pick anyway from a method group. The nearby components wrap their handlers the same way, so these sites are not isolated leftovers.

My plan is to pass the method groups directly. `HideMoreLinks` and `ShowMoreLinks` compile today as `Action`, so they are parameterless and return void. For a method group like that, the only `Create<MouseEventArgs>` overload that fits is the `Action` one. `Func<Task>` needs a Task return, and `Action<MouseEventArgs>` and `Func<MouseEventArgs, Task>` need a parameter. `OnShowMoreLinksUpdated` binds to `Action<bool>` today, so it is a void method taking a bool. Passed as a method group to `Create<bool>`, it resolves to the `Action<bool>` overload. The resulting `EventCallback` values should be the same, and the `this` receiver stays the same, so re-render after each handler behaves as before.

I considered a lambda, `() => HideMoreLinks()`. That is the form the favourites component uses, but it needs a lambda there because it captures `favourite.ContentId`. Here nothing is captured, so a method group is shorter and adds no extra closure. I am also not touching the sequence numbers, the scoped-CSS attributes, or the generic `AddAttribute<MouseEventArgs>` call at sequence 40. The only edit is the delegate argument, so render-tree diffing stays the same.

The main edge case is overload ambiguity. If any of these methods had an overload, or were later changed to return `Task`, the method group could resolve differently or fail to compile. Today's `new System.Action(...)` would simply refuse a Task-returning method, so it gives no protection there either. I will check that each name refers to a single method. Behaviour under the `_showMoreLinks` condition stays the same: the desktop instance of `HeaderMenuBarMoreLinks` is still only rendered when that flag is true, and the `d-block d-md-none` instance still always renders.

The same cleanup should go to the sibling components so the style is consistent. That covers `HeaderMenuBarMoreLinks` for its `HideMoreLinks` handlers, `HeaderMenuBar` for `ShowMobileNav` and `HideMobileNav`, `Favourites` for `ToggleEditFavourites` and the redundant `(IStringLocalizer)` casts, and `HomeFavouritesOri`. In that last one, the lambdas can drop their `(System.Action)` and `(System.Func<Task>)` casts and the fully qualified `EventCallback`/`MouseEventArgs` names. That needs a `using Microsoft.AspNetCore.Components.Web;`. Its `Setup()` lambda should still bind to `Func<Task>`, presumably because `Setup` returns a Task, so it keeps being awaited. Other components probably carry the same pattern and are worth a look.

For verification, the build is the first guard: every call site must resolve without ambiguity. A component-level test should check four things. Clicking any of the Home, Channels, Radio or Shows links hides the more-links panel. Clicking "More" shows it. Raising `OnShowMoreLinksUpdated` from a child `HeaderMenuBarMoreLinks` with a bool updates the parent's visibility. Finally, a Task-returning handler such as `Setup` is still awaited, so the component re-renders after it completes.